In the test scene setup, the visitors' cars (investor, inspector, celebrity limousine) are not prepared, so event visits do not arrive by car. On event days the right car should drive in from the street once, bring the visitor, and return when it leaves.

The scene setup currently fills in other objects, such as the 40 achievement panels, but leaves cocheinversor, cocheinspector and limusina in whatever state the scene loads them. That means the coches component does not know it is an event car, which event it belongs to, or how fast it moves. For each of the three I add an AudioSource and flag the car as an event with esunevento. I set velox to 10 and park it on the street to the left at (-130, -92, 0). The investor car gets evento1 0 and the inspector car gets 1. The limousine uses 300 as evento1 and 2 as evento2, which follows the comment that the celebrity's event is 2. A loop over tuples keeps the three cars consistent.

There is a related problem: daily recalculation reset activaevento every time, so the car could leave more than once a day. moduloscomunes now sets it only when diaeventoactivado differs from DIA. A test should check that the inspector gets out of his car on his day and leaves the report with notalinea3 between 0 and 10. It should also check that the car ends back at x = -130 with no visitors left.